The park scene code is full of misspelled identifiers, and they make it hard to search and easy to get wrong. Examples are parkPlayAniamtion, parkCreatBall, WordToScenePoint, onParkBabyGetBalloonhandler, the Dispear flags, jumpTotoalFillTimes and randomPos, along with vague locals like scripts1. New code has to copy the typos to compile, and grepping for "Animation" or "World" misses these call sites. I want these names spelled correctly and consistently everywhere they are used, including the balloon control. Behavior must stay exactly the same: same signals, same listeners, same animations, same materials.

The balloon control subscribes to several ParkData signals in OnEnable and unsubscribes in OnDisable. The handlers include onParkCreatBallHandler and onParkBabyGetBalloonhandler, which has a lowercase "handler", unlike its siblings. The balloon-count switch dispatches body animations through parkPlayAniamtion. The hand-guide code converts a piece position with ParkData.WordToScenePoint. setLineMat copies balloon materials onto string renderers using a local called scripts1. None of this is broken at runtime. The problem is the names: misspellings that live on ParkData members and so spread to every caller.

Because the misspelled members are declared on ParkData, this is a cross-file rename, not a local fix. I rename parkPlayAniamtion to parkPlayAnimation, parkCreatBall to parkCreateBall, and WordToScenePoint to WorldToScenePoint. WordToScenePointForUI and the ice Dispear names also need renaming, because the scene manager and the animation update controller use them. Every file that touches these members has to move in the same change or the project stops compiling. I also have to check whoever dispatches parkCreateBall, probably the drag or pump control, and any other listeners of these signals.

Inside this class the renames are purely private. onParkCreateBallHandler and onParkBabyGetBalloonHandler are only referenced in the AddListener and RemoveListener pairs. I keep each pair pointing at the same method name, so unsubscription still matches the delegate that was added. A mismatch there would either fail to compile or leave a stale listener, so I want both edits to be symmetric. In setLineMat, scripts1 becomes lineControls. It is redeclared in each branch, so the rename is safe per branch. The index mapping stays untouched: 4, 3, 1, 2, 0 for the five balloons. That ordering depends on GetComponentsInChildren order and is not something to tidy here.

I could have added correctly named aliases on ParkData and kept the old members for compatibility. That would leave two names for the same signal, and the typo would live on in grep results, so I prefer a clean rename. Unity serialized data is worth a thought. Signal fields on ParkData are probably code-only, but if any renamed member is serialized or referenced by string (for example from animator events or SendMessage), the rename would silently break that. I need to search for string references to the old names before finishing. The balloon handler names are not referenced by string anywhere I know of, but that still needs a check.

I leave some things alone on purpose. The class name ParkBallboonControl and the parkDragBallboonPieces signal keep the "Ballboon" spelling, because renaming classes risks breaking script references in prefabs and scenes. The comments about getBalloonCount running 1 to 5 and colors starting at slot 1 still hold, since no logic changes.

For verification, the project must compile with no remaining references to the old spellings. A play-mode check should cover the flow end to end: inflating the balloon hides the hydrogen object, each balloon pickup plays PARK_BALLOON_A01 through E01 with the right colors on the balloons and their strings, the fly-up plays both avatar animations, and disabling the control removes all its listeners so re-enabling does not double-fire handlers.